Item icon rendering breaks after a scene change or reload. The cached head renderer reference points at a destroyed object, so it is never looked up again. Icons should keep rendering whenever a live HeadDisplayRenderer exists in the current scene, without needing a restart.

IconForItem keeps a static headRenderer and fills it with `headRenderer ?? FindObjectOfType<HeadDisplayRenderer>()`. The problem is that `??` is a plain C# reference check. It skips Unity's overloaded equality on UnityEngine.Object. Once the scene unloads and the renderer is destroyed, the managed wrapper is still non-null, so `??` keeps the dead reference and never calls FindObjectOfType again. Later renders then act on a destroyed object.

The fix is to test with `headRenderer == null`, which goes through Unity's operator and treats destroyed objects as null. When that check is true, I look the renderer up again. The `?.` operator has the same trap, so I won't use that either. If no renderer exists, FindObjectOfType returns null and the code still throws later, same as now; I'm updating the comment to describe the find-until-destroyed behaviour. A test should destroy the first HeadDisplayRenderer, create a new one, and check that IconForItem with forceNew uses the new instance.